Lyrics from a SAMI (.smi) file do not show correctly on the music play page. This happens when the file has an HTML-style comment like `<!-- verse one -->`, or when its last caption runs over several lines up to `</BODY>`. Such lyric files are common, so the page should read them and show every caption in full, including the final multi-line one.

The SAMI parser skips a comment line only when the line contains "<--". A real SAMI comment starts with "<!--", so that test never matches. The comment is then treated as a tag, and the parser looks for its '>' as though it were markup. When a caption runs over several lines, the inner loop keeps calling sr.ReadLine() until a line contains "<SYNC". After the last caption no later SYNC exists, so ReadLine eventually returns null and Contains throws. The fix is to match "<!--" and to end the loop on null, on "<SYNC", or on "</BODY>".

I keep these as narrow checks inside the existing line-based loop rather than rewriting the parser. I should still check what the code after the loop does with the line that stopped it, since it may now be "</BODY>" or null. The test should pin down both cases at once: a file with a comment and a last caption of two lines joined by <br>. The #caption element should show "Twinkle twinkle\nlittle star".